The command-driven harness can only move time forward in whole fixed-timestep steps through "wait SECONDS". It cannot advance a single rendered frame, so per-frame behaviour such as Update-driven logic or UI refresh is hard to drive or observe. Scripts need a way to advance exactly one frame, and the usage text should list it.

The command dispatcher in Main switches on the word plus the line's word count. "wait/2" turns the seconds into a step count, dividing by Time.fixedDeltaTime and rounding, then calls EngineHost.Step that many times. That only exercises the fixed-step path. Nothing lets a script run one ordinary frame, so behaviour tied to the frame loop rather than the physics tick can't be driven deliberately. I could fake it with a "wait" of some small value, but that still only loops over Step and makes no frame-loop call. So I'll add a bare "frame" command, matched as "frame/1", that calls EngineHost.Frame once.

EngineHost.Frame may not exist yet. I need to check or write it, probably so it runs the frame-level callbacks for active objects, and decide whether it also advances time. The Usage string has to mention "frame" so the error help stays accurate. A test should check that one "frame" runs exactly one frame's worth of Update-style callbacks, and that "frame" with an extra argument still falls through to the usage message.